Opening the challenge selection screen through its static instantiate method hands back the wrong kind of component. Callers get null unless the prefab happens to carry a confirm panel. The method should return the select panel itself, so callers can drive the screen they just opened.

Right now ChallengeSelectPanel.instantiate loads the "Prefabs/Ui/ChallengeSelect/ChooseChallengesPanel" resource and fits its RectTransform to its parent. It then asks the new object for a ChallengeConfirmPanel. Its own doc comment admits this is null unless that prefab carries one. That lookup is probably a copy-paste from the confirm panel's factory, and it defeats the comment "return component access to this script". I could add a ChallengeConfirmPanel to the prefab, but that would keep the wrong contract. The right fix is for the method's return type and its GetComponent call to both name ChallengeSelectPanel, and for the summary to say so.

Changing the return type breaks any caller that stores the result as a ChallengeConfirmPanel. I still need to look at every use of ChallengeSelectPanel.instantiate and update it. A test should open the panel and check that the returned value is not null and is the ChallengeSelectPanel on the instantiated prefab.